The procurement tab in the company maintainer is missing its command behaviour. Saving, picking a terms-and-conditions file, viewing the file, and turning down a file in the preview do not work yet. Picking a file must be blocked when the tab is read-only. The tab and the delivery-address and document lists also need to know which company they belong to.

The procurement view model already has async operations for saving the company's procurement data, opening the file dialog and viewing the document: SaveCompanyProcurementAsync, OpenDialogAsync and ViewDocumentAsync. It also keeps an _isReadOnly flag and an UploadTermsAndConditionFileName property. What it lacks are the plain handlers that the tab's commands probably bind to. I will add thin async void wrappers that await those operations, because a command needs a synchronous entry point. Any failure should therefore be handled inside the awaited methods, and that needs a look. The open-file command gets a can-execute check that returns false when the tab is read-only. Rejecting a previewed file clears the upload file name and calls RaiseCommandChanges, so the stored document shows again.

The tab also gets a _companyId field. Where it gets set still needs checking, probably in a constructor in another part of the class. The delivery-address and document collection view models get constructors that take an INavigationContext and the company id, and their callers must pass both. Tests should pin down three things: CanOpenFile follows _isReadOnly, a reject empties UploadTermsAndConditionFileName and refreshes the commands, and the collections query by the id they were given.